When the test host builds the main scene, the in-game event manager has no event panel and no way to close it. Events cannot be shown or dismissed in tests. The host should provide that panel with a back button, and closing it should hide it and give input back to the game.

The host assembles the scene by hand. It finds the InGameEventManager child, adds an EventStats component to it, and moves on to the requirement controller. Nothing ever sets events.EventPannel or events.CloseEvent. Any code path that shows an event, or that a test drives to close one, probably hits a null reference. I'll build the panel with Make.Panel under the manager's own transform, starting inactive. I'll add a Make.Button under it labelled Text_Enums.BACK and store the button's GameObject in CloseEvent, since the field takes a GameObject.

For the button's click I'll wire the dismissal directly in the host, not assume the manager registers a listener itself. A click hides EventPannel and calls ActivateMenu(false) on the camera control's InputController, so input isn't left locked in menu mode. That mirrors how the other menus in the scene are probably closed. A test should confirm the panel starts hidden, and that clicking CloseEvent hides it and clears the menu state.